The layout cache's layout count and a line layout's visual line layouts can only be read by calling methods, even though they are plain, side-effect-free views of state. They should read as ordinary properties, so the text formatting code reads naturally and matches the rest of the API.

In this formatting code, EnsureBatchedInvalidationsAreProcessed asks layoutCache.LayoutCount() whether anything is cached before it handles a pending invalidate-all. The scroll-offset loop walks each LineLayout through LineLayouts() to find the first TextViewLineLayout whose EndOffset is past scrollOffset. Both calls only report existing state and do no work, so I am turning them into get-only properties, LayoutCount and LineLayouts, rather than keeping methods with property-like names. The call sites here just drop the parentheses. The count comparison and the enumeration stay as they are.

The real change lives in the cache and LineLayout types. Every other caller of LayoutCount() and LineLayouts() elsewhere in the project probably needs the same edit, and the compiler will point them out. I have to make sure the LineLayouts getter does not build a new collection on each read, because callers now treat it as cheap. Existing tests of invalidation and scroll positioning should pass unchanged. The important check is that the batched-invalidation path still does nothing when the cache is empty.